A few spots in the shell view model have drifted from the rest of the app. Toggling recording off should stop it the same way the media stop action does. When another user changes the case I have open, the refresh should not lose my place in it. The example title in the new wiki page form should show as a hint under the form field API as it now stands.

Today ToggleRecording calls StopRecording when a recording is running. I want the toggle to use the media stop routine wrapped in Guard, like the other commands here. That way a failure in stopping is reported through the same path as every other action, not a separate one. StopRecording may still have other callers, so I leave it alone and only check whether the toggle was its last user. When a case-changed notification matches the open case (c.Item.Number == n), the code calls a plain ReloadCase. That probably rebuilds the view from scratch and drops what the user was looking at. I would rather reload by number while passing along what is derived from the current item, so the reload can restore it. The list refresh after it is unchanged.

The form field options are being renamed across the shell, for example Mask becoming Password. So the wiki title field's Placeholder argument becomes Hint. The "Home" default when no wiki pages exist stays as it is. A test should check three things. The toggle stops an active recording and surfaces errors. A change to a different case does not reload the open one. A change to the open case keeps the user's state.